The trail renderer's point buffers are sized with hard-coded 400 and 401, not tied to the trail model's point limit. If anyone changes that limit, the two fall out of step without warning: the renderer either truncates the trail or indexes past its arrays. Other tuning values in the same class, like the 220 m haze repeat length and the eight-key gradient cap, are also bare literals scattered through the code. The buffers should always follow the model's limit, each tuning value should be defined once, and the trail should look exactly the same as it does today.

Right now linePoints is allocated with 401 slots and worldPoints and strengths with 400. The comment above them says there is one more line slot than the model arrays, for the live end drawn after the recorded points. Nothing in the code enforces that relationship, though. The model has its own cap, EelooTrailModel.MaxPoints, and the renderer just happens to match it today. I will size worldPoints and strengths from MaxPoints and linePoints from MaxPoints + 1, so the live-end slot stays correct if the cap ever moves. Before I do, I need to check that MaxPoints is a compile-time or static value that is usable in a field initialiser and currently equals 400. Otherwise this tidy-up quietly changes behaviour.

The same applies to the other literals. The haze texture scale of 1/220 becomes 1/BillowLengthM, defined once in this class. The existing comment about one repeat per 220 m of trail has to stay true, so the constant must be 220. The gradient key clamp upper bound of 8 becomes LookKeys. The comment says Unity gradients take at most eight keys, so LookKeys must be 8 and should not be raised. The lower bound of 2 stays, because a curve needs two keys. In the dose check, the bound currently casts DoseRangeM to float. I will make DoseRangeM itself a float constant so the cast goes away. Its declaration needs a look to confirm nothing else relies on it being a double. The squared comparison against 5000 m, described as 25,000,000, has to stay the same.

Two cosmetic cleanups fit in while I am here. The colour out-parameter named gr becomes g, matching r and b. The (float) cast on the loop counter t in the haze angle is redundant because dividing by 128f already promotes it. Neither changes any value. The 128-column loop stays as it is.

No other file needs editing, provided MaxPoints already exists on the model and the new constants are declared in this class. A test should pin down that worldPoints and strengths have exactly MaxPoints elements and linePoints has MaxPoints + 1. It should also cover that a trail filled to the cap renders without an index error, that the gradient never receives more than eight keys, and that the texture scale and dose range produce the same values as before.